In UpgradeBuilding, the names `tmp` and `tmpObject` say nothing about what they hold. `tmp` carries the text of the instant-upgrade confirmation popup. `tmpObject` is the row being built in each of the cost and parameter grid helpers. Anyone reading or changing the popup or grid code has to trace every assignment to learn what these variables are. Please give them names that describe their contents, so the code is easier to read and review. Behaviour must not change: the popup text, the row names, the grid parenting and scaling, and the bar setup should all stay exactly as they are today.

The class has a private string field, `tmp`, that starts as `string.Empty`. In the instant-upgrade confirmation branch, which runs only when the player is not in the tutorial, the method fills it with the `UPGRADE_INSTANT_CONFIRM` translation. It then replaces `##Name##` with the building's name and `##Level##` with the current level plus one, and passes the string to `PopupManager.NewPopup`. There are also three grid helpers: `SetCosts`, `SetCurrentMaximumParameters` and `SetCurrentParameters`. Each creates a prefab in a local called `tmpObject`, parents it to a grid, resets its local scale to 1, configures a component on it, names it with a "ressource_" or "parameter_" prefix plus the current list count, and adds it to a list.

Nothing here is broken. The problem is that the generic names hide what the values mean. `tmp` is really the popup body text, so I'll call it `popupText`. In `SetCosts` the new object is one row of the costs grid, so `costRow` fits. In the two parameter helpers it is one row of the current-parameters grid, so `parameterRow` fits both, and the matching names make the two helpers easy to compare.

One option is to go further and turn `popupText` into a local inside the confirmation method, since it looks like it is only built and used there. I'm holding back on that. Changing it from a field to a local would change the object's state. I'd first need to confirm that no other method in the class reads or writes the field, and I'd rather keep this change a pure rename with no room for a change in behaviour. The field is private and no other file changes with this one, so renaming it should not affect anything outside the class. It is probably not serialized either, since it is a plain private string, but I'll check for any reflection-based access before relying on that. The popup button calls "InstantUpgrade" by a string name, and that string is a method name, not this field, so it is unaffected.

Inside the class, every use of `tmp` and `tmpObject` has to be updated, and none can be missed. That covers the three assignments that build the popup text, the `NewPopup` call, and in each helper the `Instantiate` result, the parent and scale lines, the `GetComponent` calls, the name assignment and the list add. In `SetCurrentParameters` the renamed variable sits in both branches of the `UpgradeID > 0` check, which pass `true` or `false` to `UpgradeBar.Init`. I'll leave that condition and its comment alone and only rename the receiver. I'll also keep the existing comments, including the ones about restoring local scale after parenting and about the displayed target level being one above the current level.

For edge cases, I need to make sure the new names don't clash with or hide anything already in those scopes. A local named `costRow` or `parameterRow` must not collide with a field of the same name. `popupText` must not already exist as another member. The compiler will catch a duplicate declaration, but I'll look over the class anyway so a local doesn't silently hide a field.

Since behaviour should be identical, tests should pin down the visible outputs. Outside the tutorial, the confirmation popup should still show the translated text with the building name and level plus one filled in, together with the headline, the OK button and the instant-upgrade cost. In the tutorial, no popup should appear. The grid rows should keep the names "ressource_N" and "parameter_N" with the right counts, stay parented to their grids at unit local scale, and pass the upgrade flag to `Init` the same way as before.